In a chip field, the text of the chip being typed is no longer mirrored into the ghost field, either when the list is reloaded or when the value is checked. The length counter and the "has value" check therefore see stale text. This needs fixing so both track what the user has actually typed.

Today both places take the last child of chipContainer and look up Resource.Id.etLastChip to find its EditText, then copy that text into ghostField. The new ChipViewAdapter builds the editor chip in code. It gives the EditText the id Resource.Id.Edit and no longer inflates a layout that carries etLastChip. So the lookup probably returns null. In the reload path the resulting exception is swallowed by the empty catch, so the mirroring silently stops. In the second path there is no catch, so HasValue and the length check can fail outright. The fix is to look up Resource.Id.Edit at both sites.

I could instead keep a direct reference to the editor or ask the adapter for GetLastChip().Text, since the editor's TextChanged handler keeps the chip's Text updated. But matching the id the adapter assigns is the smallest change. One edge case: in a read-only field the editor layout is hidden with Gone but still present, so the lookup still finds it. Any other code that looks up etLastChip still needs a look. A test should type into the editor and assert that ghostField.Text matches after reload and after the value check.